In the trade query window, only the goods menu's cash refund entry is checked for refusing to act when no trade is selected. The sales check menu's "recompute gift" and "to apply" entries have no such check. If either one silently acts, fails, or shows the wrong prompt with an empty selection, nothing catches it. Each menu should refuse with its own alert when nothing is chosen, and the cash refund should still open for a chosen trade.

The existing test runs the host with stubbed calls and opens TradeQueryWindow. It searches and clicks #goods_mnu_cash_refund with nothing selected, expecting "ALERT 请选择订单". It then checks the row with rec_id 4, clicks again, and expects SalesTradeCashRefundWindow to open modally followed by a sales.TradeQuery.get call for trade 4. I want the same guarantee for #sales_check_mnu_recompute_gift and #sales_check_mnu_to_apply. These probably already guard against an empty selection, but no test pins that down. Rather than write a second test with the same stub setup, I'll click the two extra menus in the existing run right after the first refusal, while the selection is still empty. I'll also rename the test so it covers refusal across the query menus.

The two messages differ. Recompute gift uses its own text, "请选择要重新计算赠品的订单！", with the full-width exclamation mark, while to apply reuses "请选择订单". So I'll assert one contiguous block: each echoed "> click" line followed directly by its alert. That fixes the order and shows that each alert belongs to its own click. The assertion that no ERROR appears stays, and so does the check that the modal opens with the get call after selection. This run does not cover what the two new menus do once a trade is chosen.